The file storage data access code does not line up with the row converter. Looking up a file by its unique id, listing all files, and listing files by type all pass converter members named Single and List. The converter offers first-row and list readers that build the FileStorageInfo type. These three lookups should build and behave as before: a missing id gives null, and the lists hold every row.

Today the unique-id lookup hands FileStorageConverter.Single to controller.Select. Both list queries hand over FileStorageConverter.List. The converter instead exposes ReadFirstFileStorageInfo, which reads every row and returns the first or null when there are none. It also exposes two list readers, ReadFileStorageInfos and ReadFileStorageInfoList, and its comment says they produce the same result. The comment in the lookup assumes Single takes the first row or the default, and ReadFirstFileStorageInfo gives exactly that, so swapping it in keeps the null-on-missing behaviour. I could add Single and List back as thin wrappers, but that leaves two names for one mapping. Pointing the calls at the existing readers is simpler. For the list queries either reader works, since they are documented as equivalent.

The converter also has to return the FileStorageInfo that the repository's signatures expect. That is probably the type in the FileStorage namespace, not a Model sub-namespace, so its references change. Inside the Converter namespace, System probably needs pinning to the global namespace so the fully qualified System.Data and System.Collections names resolve. A test should pin down three things: a missing id returns null, the all-files query returns every row, and the by-type query returns only the matching rows.